The FTP download loop keeps a leftover string variable that is declared outside the loop and only used to pass each decoded chunk straight to the StringBuilder. Tidy this so the code reads more simply, while keeping exactly the same download behaviour.

Inside the using blocks over the FtpWebResponse and its stream, the read loop fills _tmp, and whenever a read returns bytes it decodes them with Encoding.ASCII.GetString(_tmp, 0, count). It stores the result in _StringData, which is declared as null above the loop, and then appends that value to _sb. Nothing else reads _StringData, so the variable adds nothing beyond an extra line and a wider scope. I will append the decoded chunk directly to _sb and drop the declaration.

Behaviour does not change. Decoding stays per chunk and stays ASCII, which the existing comment already justifies, since one byte maps to one character and a chunk boundary cannot split one. The loop still ends when count reaches 0. No other code refers to the variable. A test should still confirm that a multi-chunk file downloads to the identical string.